Hidden trade rows in the trades panel should take up no space without disturbing the panel's layout. The volume text on each row should sit flush against the right edge, whatever its length. Today it starts a fixed 80 pixels from the right, so long volumes spill past the edge and short ones float away from it.

When an item is not visible, MeasureCore returns Size.Empty. In WPF that is not a zero size: its Width and Height are negative infinity. Any panel that adds up desired sizes or compares them against available space can pick up that infinity and produce nonsense. What I actually want is a real zero size, so I'll return a default Size. The visible path stays as it is, using the available width and TextDrawer.ItemHeight. A test should confirm that a hidden item's DesiredSize is 0 by 0.

The volume text is drawn at the point RenderSize.Width - 80. That only looks right-aligned for one particular text width. I'll anchor the text's right edge instead: subtract the measured width of volumeText plus a named right margin from RenderSize.Width. That means textWidth has to come from the same drawer and font that DrawText uses, and I need to check how it is obtained. The vertical centering offset stays the same. Tests should check that one-digit and many-digit volumes end at the same x coordinate.